On the location-picking page, after a location is unlocked and the list reloads, no row appears chosen, yet pressing "Volgende" still acts on the location that was picked before. The same can happen when a fresh list is built. Until the user taps a row in the list on screen, "Volgende" should lock nothing and should show the "Kon locatie niet niet reserveren voor rapen" toast.

Today the `_nextBtn.Clicked` handler decides on the `_selectedLocation` field. If it is null, it shows the "Kon locatie niet niet reserveren voor rapen" toast. The field is only set when `SelectedMagezijnChangedEvend` fires. The unlock path calls `GetCustomersOrder`, replaces `_ordersList`, resets `_radioBtnListView.ItemsSource` and then calls `EndRefresh`, but it leaves `_selectedLocation` alone. So a location picked before the unlock survives into a list where nothing shows as chosen, and "Volgende" can try to lock it again. Building a new `GenericRadioButton` has the same problem if the field already holds a value.

I'll clear `_selectedLocation` in both places. In the unlock path I do it right after the new ItemsSource is assigned, and when the list view is built I do it before its handlers are hooked up. I'm not adding a check inside the click handler against the current items. The rule "null until the user taps a row in the list shown" is simpler, and it already matches the handler's comment, which I'll reword to say so. One thing still needs a look: whether resetting ItemsSource raises `SelectedChanged` and sets the field again. The test should unlock, press "Volgende", and then check three things: the toast appears, no lock exists, and the locations page stays on top.